Nested pause requests on the fish manager do not hold. Each SetPause call tracks a count, but a single unpause clears the pause flag even while other pauses are still active. Fish should stay paused until every pause has been matched by an unpause.

Right now SetPause assigns m_Pause = pause first, then increments or decrements m_RefLockCount and clamps the count at zero. The count is kept but never feeds back into the flag. So if two callers pause and one unpauses, m_Pause becomes false while the count is still one. The fish loop further down then acts on the false flag and resumes them early. The existing comment even says this outright.

The smallest fix is to recompute m_Pause from the count after the clamp, so that m_Pause = (m_RefLockCount > 0). I'm keeping the early assignment because the branch needs it to choose between increment and decrement. The clamp still guards against extra unpauses. An unbalanced unpause at zero stays at zero and unpaused. The per-fish code probably reads m_Pause, so it needs no change, though that is worth a check. I'll also update the comment. A test should cover pause, pause, unpause staying paused, a second unpause resuming, and a surplus unpause leaving the count at zero.